The shared resource holders, `AppResources` in Common and in NordaTia, are becoming static classes with nested groups such as `Constants`, `Styles` and `Colors`, and are no longer namespaces. The available-shifts page and the other pages and views that draw padding, colours and styles from them have to keep building and keep using exactly the same values. Nothing should change on screen: the same horizontal padding, the gray banner behind the refreshed-at label, and the same label styles.

This page imports both `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` as namespaces. It refers to `Constants.HorizontalPadding`, `Colors.AppColors.AdditionalGray`, and the `RefreshAtLabelStyle`, `NoEmployeeLabelStyle` and `LocationLabelStyle` members of `Styles` by their short names. Once `AppResources` is a class, a plain using no longer compiles, so I switch both imports to `using static`. That brings each class's nested types into scope. Both classes carry nested types with the same names, since `Constants` and `Styles` exist on each side, so the short names become ambiguous and the compiler can't choose.

I could add type aliases per project, but the sibling files are being handled by writing out the full owner at each use site. Keeping this page the same way makes the source of every value obvious when reading it. The main risk is picking the wrong owner. `HorizontalPadding` comes from `Common.Resources.AppResources.Constants`. The gray colour and the three label styles come from `NordaTia.Resources.AppResources`. I need to check each one against its real definition and not guess from the name, because elsewhere some styles, such as `MasterLinkStyle`, live on the Common side. Some `Constants` members, such as `RowHeight` and `MaxEditorHeight`, live on the NordaTia side.

Other pages and views that import these holders need the same treatment. Any remaining short `Constants`, `Styles` or `Colors` reference that the compiler flags as ambiguous has to be qualified. A successful build is the first check. Beyond that, a test or visual check should confirm the location label's padding, the refreshed-at banner's right padding and background colour, and the label styles all still match the values they had before.